Signature on this entity is mapped as free text, though it only ever records whether a signature is required or was given, a yes/no fact. The mapping should treat it as a required true/false flag so code and database agree and callers stop parsing strings.

Today the entity keeps `_Signature` as a string. Its column attribute declares `NVarChar(MAX)` with `UpdateCheck.Never`, so any text or null can be stored, and every caller has to decide what counts as "yes". The meaning is probably boolean. Leaving it as text invites inconsistent values and extra parsing. I will change the backing field and the `Signature` property to `bool` and set the mapping to `Bit NOT NULL`, keeping `UpdateCheck.Never`. I am not using `Nullable<bool>`, because a signature is either present or not, and an unset value should default to false rather than be a third state.

The database column has to change in step. Existing NVarChar values need converting, and nulls or empty strings should become false. Callers that compare `Signature` to strings will stop compiling, and callers that check it for null will compile but always get false; both still need a look. A test should load rows and confirm that `Signature` reads as a plain bool and that true and false both save and reload unchanged.